When saving or deleting a storage record fails, the error handling always tries to undo the queued work on the shared data context. If the insert or delete was never queued, or was already submitted, this undo can throw or queue a wrong change. Error handling should only undo a change that is still pending.

Right now the catch block in the insert path always calls DeleteOnSubmit(this) on DContext.Storage, and the delete path always calls InsertOnSubmit(this). That only works if the exception came after the entity was queued and before the submit went through. If the failure happens earlier, or after SubmitChanges succeeds, the "undo" acts on an entity the context is not tracking as pending. LINQ to SQL may then throw from inside the catch, so the caller never gets false and the log line is skipped. Or it may quietly queue a real delete of a saved row, or a second insert, and a later submit would send it.

I could add a flag like the StatusDelete one TempDefn uses, but a flag does not know whether the submit already ran. GetChangeSet() does, so I check Inserts.Contains(this) or Deletes.Contains(this) first. The same guard goes into every entity class with this pattern, including TempDefn, where it joins StatusDelete. Tests should make the failure happen before queuing, during submit, and after submit. In every case the method should return false and log, and it should leave no stray pending change behind.